In the quest screen, accepting or cancelling a quest exits and returns from the OnGUI code while layout groups are still open. This leaves Unity's GUILayout begin/end calls mismatched and can produce layout errors. Every early exit should leave the layout balanced.

In ControllerQuest's GUI code, the accept branch calls quest.Accept, saves the controller, calls exit() and returns at once. The cancel branch calls quest.Cancel, then exit(), and also returns. Both returns happen inside an open horizontal group, which sits inside a scroll view, which sits inside an area. Unity expects every Begin call to be matched by an End call within the same OnGUI pass. Returning early skips the closing calls, and that is the likely source of the layout errors.

I'll keep the early return, because no more layout should run for a quest that has been handed off. Before each return I'll close the groups innermost first: EndHorizontal, then EndScrollView, then EndArea. That order has to match how the groups were opened, so I need to check it against the Begin calls above in both branches, which sit inside the same three groups. A test should press accept and cancel and confirm that no GUILayout mismatch errors are logged. MainMenu has the same kind of early return, so I'm giving it a matching EndArea.